The test suite is gaining tests that drive the example SIMPL program, whose gateway module stays running for the whole test run. It also hears the devices' multicast reports. Once it is enabled, the existing device tests can no longer count on only their own protocol seeing reports and sending commands. Their assertions on the captured console output can also race with writers on other threads. The device tests need to stay correct and deterministic whether or not the example program has been started earlier in the run.

Today each device test calls Start, and Start only runs _device.Inititialize(100, 0, 1). The fixture's Program starts the example Host once and enables its gateway, and its modules stay subscribed to the library's static events. So after any job test has run, a second listener may handle the same reports. In the test that checks for a single "Home: command" line for Lounge, a running gateway could plausibly add commands or log lines of its own. I will have Start call _home.DisableProgram() first. That does nothing when the program was never created or its gateway ENABLED value is not "1". Otherwise it sends "gateway ENABLE 0", waits for LocalReady 0 and settles briefly. I rejected tearing the Host down, because its modules are meant to live for the whole run.

The tests currently read _home.Console.ToString(). That property is going away in favour of Log(), which reads the writer under the same lock that the synchronized TextWriter uses. This stops a snapshot from being taken while another thread is halfway through a write. The offset logic stays the same: I take the length first, then the substring from that point, then split on '\n'.

The junk-datagram test builds its own UdpClient with the loopback multicast interface and TTL 0. Job tests will need the same helper, so I will call a shared SendDatagram(group, text) that probably lives in HomeFixture, and drop the System.Net.Sockets and System.Text usings here. I still need to check that the helper keeps the loopback and TTL options. The tests should pin down the single-command count and the LOCAL_RX trace whether or not the program was enabled earlier.